The pond HUD's per-species detail rows work out egg interval and maturity days with an inline server check in two places. One place is the path that reads the client's HUD snapshot. The other is the path that reads the live server pond. Inside each path that check probably always resolves the same way, so it adds noise and suggests the branches behave differently than they do. I want these rows to read plainly with the same output: multipliers applied where the live pond is read, raw species values in the snapshot view.

Both detail rows build interval and maturity the same way. They take PondEngine.EggIntervalDays or MaturityDays for the species and multiply by eggIntervalMultiplier.Value or maturityMultiplier.Value when isServer is true, or by 1 otherwise. The first block works from hudFeed, hudGrowthStages and activePairs, which are snapshot data, so it is probably the client-side view. The second block reads serverPond.Feed and PondEngine.BreedingPairs directly, so it is probably reached only on the server. If that holds, the ternary in the first block always yields 1 and the one in the second always yields the configured multiplier.

I plan to state each branch's real behaviour directly. The snapshot rows will use the plain species values. The server rows will always multiply. I prefer this over keeping the shared ternary: the ternary makes a reader think a client could see scaled values in the snapshot rows, or a server unscaled ones in the live rows. The same kind of tidy-up applies elsewhere in the project. Examples are a duplicated hudZoneKnown test, fully qualified System.Math and HarmonyLib calls, and leftover temporaries in the TOTAL label.

The edge case is a listen-server host. Before I commit, I need to confirm which branch isServer actually selects. If a host can ever render the snapshot block, that host would now see unscaled days where it used to see scaled ones. A test should check two things. On the server path, a non-default multiplier must show up in the egg and maturity text. On the client path, the raw PondEngine values must appear. Both should still be formatted with "0.##" under InvariantCulture.